When shipment-wide landed costs and vendor discounts are applied to the purchase orders in a shipment, only the first order processed gets them. Every later order finds no match, so those orders lose their shipment-wide entries when their lists are saved. The orders also seem to end up sharing the same cost or discount objects, which can let a save for one order affect another. Each order in the shipment should get its own copy of every matching shipment-wide entry. Also, when an error dialog appears, the mouse cursor should no longer stay in the busy state.

The code works per order. For each order it reloads the full purchase order with `m_oDA.LoadPurchaseOrder` and builds a new `LandedCostList`. For each landed cost flagged `CalculateAcrossShipment`, it searches `shipmentLandedCosts` for an entry whose key equals the cost's `LandedCostTemplateID`. On a match it adds that entry's value to the new list and calls `RemoveAt` on `shipmentLandedCosts`. The removal keeps a template from matching twice within one order, which fits the comment's "once per order" intent. The discount block does the same thing with `shipmentDiscounts`, `VendorDiscountTemplateID` and `VendorDiscountList`.

The bug is where the removal happens. `shipmentLandedCosts` and `shipmentDiscounts` are probably built once for the whole shipment, outside the per-order loop. Removing from them therefore uses up the entry for every order that follows. The first order matches and consumes it. The next order with the same template finds nothing, so its shipment-wide cost is never added and is dropped on save, as the comment says happens to unmatched entries. There is a second problem as well. Once entries are no longer used up, the same `LandedCost` or `VendorDiscount` instance would be added to several orders' lists. Saving one order could then change its ID or owning order, and that change would show up in the others.

My fix is to make a working copy at the top of each order's processing, `remainingLandedCosts` and `remainingDiscounts`. The lookup and the `RemoveAt` run against that copy. This keeps the once-per-order removal but resets it for each order, and the shared lists are never touched. I considered dropping the removal altogether. I keep it because it makes two same-template entries on one order pair one-to-one with shipment entries, and stops both from binding to the first match. I also add a `Clone()` of the matched value, cast back to its type, so each order owns its own instance. I still need to check that `Clone()` on these types returns a detached copy that saves as a new row for the order. If it carries over an existing ID, saving could overwrite one shared record.

Separately, the catch block at the top of this section shows the `ErrorHandler` dialog while the cursor is probably still the wait cursor. I will set `this.Cursor = Cursors.Default` before the dialog is created so the user does not see a busy pointer over an error.

A test should set up a shipment with two or more orders that each carry the same shipment-wide landed cost template and the same discount template. After processing, every order should have its entry, and the entries should be distinct object instances. The test should also cover one order with two entries of the same template against a single shipment entry, to pin down that only one match is made per shipment entry per order. Finally, the shared shipment lists should be checked unchanged after all orders are processed.